Callers open menu screens through a scattered set of UnitySceneManager methods with different names, such as SwitchMenuScreen, PushMenuScreen, OpenMenuWithFlag, OpenMenuWithAlpha, OpenMenuAndLoadLogin, LoadLoginBonusMenu, OpenMenuScreen and ChangeScene, plus two with unreadable names. They all take the same scene id, arguments and flag, so the names suggest differences that readers cannot rely on, and the wrong one is easy to pick. I want every menu-opening call site to go through one clearly named entry point, with the same target, arguments and flag as today, so navigation code reads uniformly and is easier to maintain.

In CardSelectBase every small navigation helper (ArmySelectDirectFlagged, SkinShipTransferBackPlain, LoginBonusPushPlain and the rest) calls UnitySceneManager with a SceneId, the shared SceneArgs and a bool. Apart from the scene id and the flag, they differ only in the method name they pick: SwitchMenuScreen, OpenMenuWithFlag, PushMenuScreen, OpenMenuAndLoadLogin, OpenMenuWithAlpha or LoadLoginBonusMenu. The helper names echo those method names through words like Direct, Back, Push, Replace, Alpha and Stack. The same spread shows up in TutorialManager's HideGuardThenOpenScreen helpers, in MainMenuScene_iphone5's Init handlers (which also call IIHPONEOCNN and KPGHPNKCIJH, whose meaning is unclear), in ProfilePageMenu, and in GachaResultAnimation.

The signatures line up exactly: scene id, parameter object, flag. That tells me these are very probably aliases of one operation rather than separate behaviours. I still need to open UnitySceneManager and confirm that each of them forwards to the same load path with nothing extra. If one of them does something different, such as touching login-bonus state, pushing onto a stack or fading, then folding it into LoadMenu would change behaviour. In that case the caller needs to keep that step on purpose. So the first job is checking each alias body, not the call sites.

Assuming they match, I want every caller to call LoadMenu directly. I considered keeping the aliases and marking them obsolete. That still leaves the misleading names in place and produces warnings rather than clarity, so I prefer to rewrite the callers. I also considered renaming the aliases to more honest names per use. That only makes sense if the uses really differ, and the evidence says they do not.

The rewrite must be mechanical. The id, the argument object and the bool each call passes today must all stay the same; MainMenuScene_iphone5 even has a comment warning that the false flag matters. Some cases are worth watching. Negative and out-of-range casts such as (SceneId)(-117) and SceneId.Length are passed through as they are, as is NotUse_MenuSpecialBattleSelect. Null parameter objects stay null. The comment that SceneArgs is read when the launcher runs keeps holding, because the argument is still the same property read at call time. ProfilePageMenu passes only a SceneId, to what were OpenMenuAndLoadLogin and ChangeScene, so LoadMenu needs an overload or optional parameters whose defaults match what those single-argument forms used. I need to confirm that. ChangeScene in particular may not have been a pure alias, so I will check it separately.

Beyond this file, every other caller of the old names needs the same treatment. Once none are left, the aliases can probably go. Comments that describe a handler as opening "a different loader" should be re-read afterwards, since with a single entry point that wording may no longer say anything useful. Helper method names in CardSelectBase still carry the old vocabulary; I will leave them alone for now so their callers are untouched.

A test should pin down that each helper calls the one loader with the same scene id, the same arguments object and the same flag value it passed before, including for the negative ids, SceneId.Length and null parameter cases. For the single-argument form, it should check that the defaults match the earlier behaviour.